When the client is already running and is launched again with a web hand-off argument, for example from a browser link, the second copy only brings the running window forward and exits. The argument is lost. The running copy should receive that web hand-off so the requested action actually happens.

Right now App_Startup checks RunningInstance first. If a copy is already running, it calls HandleRunningInstance and Environment.Exit(1) without ever reading e.Args. The comment says this outright. HandleRunningInstance sends one WM_COPYDATA message built from str_Serial and nothing more. So any argument passed to the second launch never leaves that process. The fix is to parse e.Args[0] with GetParameter before the hand-over, trimming backslashes and quotes the same way the argument probably gets trimmed elsewhere. Then, after the existing SendMessage, HandleRunningInstance sends a second WM_COPYDATA carrying the "@@Founder@@" prefix, copyData set to ExecuteJsFromOuter, and the web parameter as its message.

Sending it as a separate message keeps the existing first message untouched. I should check that the receiver's WM_COPYDATA handler parses the "@@Founder@@" prefix and handles ExecuteJsFromOuter. The length should be computed from lpData with Encoding.Default, matching the first message. With no args, or an empty web parameter, nothing extra is sent. A test should pin down that the running instance gets the web parameter and that a bare second launch still sends only one message.